UPnP control actions sent to a renderer can arrive out of order. Each SOAP request goes out on its own connection as soon as it is issued, so a Play sent right after a SetAVTransportURI can reach the device first, and the renderer then tries to play the wrong or no media. Control actions (anything that is not a Get query) should reach the renderer in the order they were issued, each after the reply to the previous one. Get queries keep going out immediately, and with nothing pending an action still goes out at once.

Right now ReadAsync on AsyncRequest is fire-and-forget. It calls BeginGetResponse with a RequestState, registers a timeout wait on the async handle, and returns without telling the caller when the exchange ends. The result only comes back through the ReadComplete and ReadFail events. The Finished flag, swapped with Interlocked.Exchange, makes sure that exactly one of those events fires, whether from ReadCallBack or TimeoutCallback. Because the caller cannot wait on anything, the SOAP sender cannot hold back the next action until the previous one has been answered.

I plan to keep the event model and give ReadAsync a return value. It will return a Task that completes at the same point where ReadComplete or ReadFail is raised. I'll put a TaskCompletionSource on RequestState and set it inside the same Finished guard, so it is completed exactly once, and also on timeout and error. A failure still counts as "done", so the chain moves on instead of stalling. RunContinuationsAsynchronously keeps queued sends from running inline on the thread-pool callback that completes the task. I considered blocking with a synchronous GetResponse or a semaphore, but that would tie up threads and change callers.

The UPnPSOAPRequest sender then has to chain non-Get actions onto the previous task under a lock. If nothing is pending, it sends directly so the action still goes out on the caller's thread. A test should fake a slow SetAVTransportURI and check that Play is not sent until it finishes. It should also check that a timed-out or failed request still completes the task and releases the next one, and that Get queries are never delayed.